When no other blob lies within the allowed distance of the camera's target, the averaging routine in AdvancedCamera returns the world origin. It should return the focus point itself, so the camera stays on its character and does not jump to (0,0,0).

The method starts `totalValueOfAverages` at zero. It adds nearby blob positions, and only inside `counter > 0` does it add `averagePosition` and divide by `counter + 1`. If `blobsFittingCloseVariable` is empty, or none of its entries get counted, the function returns the zero vector. A comment even admits it returns the origin and not the focus point. That breaks the rule that the target character must always be included. Setting `maxCameraDistanceBetweenBlobs` to 0, or leaving a single player, should not move the camera to the origin.

The cleanest fix is to seed the accumulator with `averagePosition` and drop the later addition. Then the empty case already returns the focus point, and the non-empty case still divides by `counter + 1` with the focus as one extra sample. The documented example, (0+4+8)/3 = 4, stays valid. The stale origin comment goes away. A test should set the max distance to 0 and check that the camera still settles on the cluster. The camera-distance behaviour after a player is destroyed probably deserves a check as well.